The Lua glue needs a way to list every active game object that belongs to a client's world, both its active scene and its global scene. Today the client offers no such query, so lookups can't be limited to the objects the scripts actually live in.

The client already tracks ActiveScene and GlobalScene as WorldScene objects, each wrapping a Unity Scene. The glue's FindInScene now walks scene.Scene.GetRootGameObjects(), but nothing gathers the active objects of both client scenes into one list. Unity's global finders are not an option, because they would also pick up objects from unrelated loaded scenes. So I'm adding a method on the client that fills a caller-supplied list. That lets callers pass pooled lists from ListExt without a new result list being allocated.

There are a few edge cases. The global scene can be the same object as the active scene, so I deduplicate with Distinct to avoid adding objects twice. Either scene can also be null or not yet valid, and in that case I skip it. For each root I call GetComponentsInChildren<Transform>(false), which keeps only active objects. One thing is still unclear: that call likely returns nothing for an inactive root, which is the behavior I want, but it should be confirmed. A test should cover the shared-scene case, a null global scene, and inactive children being excluded.